Shooting breaks on devices whose system locale writes decimals with a comma, such as many European locales. The tap position is sent to the server as two numbers joined by a comma. When each number has its own decimal comma, the server and other clients read the wrong coordinates, and bullets and torpedoes land in the wrong place. Coordinates must go over the wire the same way on every locale.

Separately, a fish-death message can arrive for a user who is no longer seated in the room. Today this crashes the client. Such a message should simply be ignored.

In the bullet and torpedo fire paths, the fireTo string is built from posInUI.x and posInUI.y. For the mirrored seats (ShipNowUserIndex > 1) it uses GS.ScreenWidth/ScreenHeight minus those values. Each float goes through the parameterless ToString, and the two values are joined with ",". On a culture like de-DE, a value such as 123.5 comes out as "123,5", so the joined string holds three or four comma-separated pieces. The receiving side's fromFireTo splits on ',' and takes xy[0] and xy[1]. It then parses them with the current culture too, so it picks up the wrong fragments. The cause is that the wire format depends on the locale.

The fix is to format with CultureInfo.InvariantCulture in both fire paths, and to parse with InvariantCulture in fromFireTo. Both ends need it: fixing only one still breaks whenever the two sides run on different locales. I could change the separator to ';' or some other character, but that changes the protocol the server relies on and still leaves parsing locale-dependent. Setting CurrentCulture globally would also work, but it would change formatting everywhere else in the UI. Explicit invariant formatting at the wire boundary is the narrowest change. Other spots where numbers are sent as strings still need a look.

The fish-death handlers are UserOnFishDead and UserOnTorpedoFishDead. Each one calls getUserIndexFromUserId and then indexes BatteryIndexList with the result. When the user is not found, which probably happens when a player leaves while a kill is still in flight, the index is negative. The array access then throws. An early return for roomIndex < 0 drops the event for an absent user. That fits, because nothing is left to animate coins or items toward. For the main user the items branch also comes after the lookup, so skipping it is fine because the main user is always seated.

Tests should pin down three things. First, a shot fired under a comma-decimal culture produces a fireTo with exactly one comma, and it round-trips through fromFireTo to the same point, including on the mirrored seats. Second, a FishDead or torpedo FishDead for an unknown userId leaves the client running without an exception. Third, in the scenario where a lock holder leaves, later kills credited to them must not crash the game.